A logarithmic axis stops working when its lower bound is 1 or less. With a minimum of exactly 1, points cannot be placed on the plot and screen positions cannot be turned back into axis values. With a minimum below 1, the decade grid that starts the gridlines goes wrong. Ranges that start at or below 1 are reasonable for a log scale, so these axes should plot, convert back and draw their gridlines just as they do for a range of 20 to 20000.

convertAxisToScreen divides every logarithm by rb, which is ln(range.min). On paper that factor cancels. In practice, when min is 1, rb is 0, the terms become infinite and their difference gives NaN as the result. The inverse has the same fault. r2 is ln(min/max)/ln(min), which is infinite at min 1, and the value is then rebuilt as Math.Pow(range.min, …), which ties it to min as a base. Rather than adding a special case for min 1, I'll drop the ln(min) factor. I'll also rebuild the inverse with Math.Exp so that the mapping is simply ln(a/min)/ln(max/min) and its exact inverse. That also lets the doc comment stop claiming the factor cancels. The 20 / 20000 / 632 example must still hold both ways.

The gridline code searches a uint i for the first power of ten above min and then does i -= 1. If min is below 1, the loop breaks at i 0 and the subtraction wraps around to the largest uint, so the decade becomes an absurd power. I'll only decrement when i is above 0. A min below 1 then keeps decade 1: value truncates to 0, the remainder check bumps it to 1, and the first line lands at 1. I'll note that in the comment. A min of 0 or below still has no logarithm; that stays outside this fix.

Tests should check that screen-to-axis and back round-trips for min 1 and for min 20, max 20000. Half the width should give about 632. A min such as 0.5 should start its gridlines at 1 without wrapping. The group-delay phase-wrap fix elsewhere is separate.